The cloth-change handler stores the spawned holy effect in a local variable and casts it to GameObject, but never uses it afterwards. This unused local clutters the code and probably draws a compiler warning. It should go, and the effect should still spawn as it does today.

When the player changes clothes, PlayerChangeCloth sets the shared material's mainTexture to clothTexture. It then instantiates HolyEffect half a unit above playerCon's position with Quaternion.identity, casts the result to GameObject and assigns it to g. Nothing after that reads g, so both the cast and the local do nothing. I keep the Instantiate call exactly as it is, with the same prefab, the same offset position and the same rotation, and only drop the assignment. Instantiate's return value can be ignored freely, and dropping the cast also removes a possible invalid-cast failure that was never needed.

I am doing the same kind of cleanup in drop_tiles and Communicator, where single-use locals get folded into direct uses. Nothing else depends on g, so no other change is needed here. A test, or a quick play check, should confirm that changing clothes still swaps the texture and spawns exactly one HolyEffect at y + 0.5.